Sync between the server and clients loses or invents changes for the phone number group member and rate tables. A client that creates a row never sees another client's edit to it if the edit lands in the same sync window. A delete blocked by the anchor guard still gets recorded as a delete for everyone else. Deleting a key a second time, after it was re-created, never reaches other clients. Tombstones with no recorded client are skipped. Every client should receive every change exactly once, and only deletes that really happened should spread.

Right now each adapter's DeleteCommand runs the guarded DELETE, stores @@rowcount in @sync_row_count, and then always upserts into tblConfig_DeleteTracking. It inserts a tracking row keyed by table name and record ids, or, if one already exists, only overwrites DeletedByClientId. SelectIncrementalDeletesCommand filters with [DeletedByClientId] <> @sync_client_id. SelectIncrementalUpdatesCommand requires [CreatedOn] <= @sync_last_received_anchor, so it skips rows created inside the window on the assumption that the inserts query already sent them.

I see four separate faults. First, the tracking upsert runs even when the DELETE removed nothing. That happens when the anchor guard rejects the delete because the row was modified after @sync_last_received_anchor, or when the row is already gone. In the first case the server keeps the row but tells every other client to delete it. Second, when a tracking row already exists, the update keeps the old DeletedOn. So deleting a key that was re-created and deleted again stamps a timestamp that falls before the current window, and no client ever downloads the second delete. Third, in T-SQL a NULL DeletedByClientId makes the <> comparison unknown, so tombstones with no client id are silently dropped. The updates query already handles the same case with an explicit "is NULL" branch. Fourth, the creating client gets no insert for its own row. If another client edits that row before the creator's next sync, CreatedOn is inside the window, the updates query excludes it, and the creator never sees the edit.

For deletes, I wrap the whole tracking block in IF @sync_row_count > 0. @sync_row_count is already captured before the tracking statements, so the framework's conflict detection is unchanged and tracking simply follows a real removal. In the existing-row branch I also set [DeletedOn] = DEFAULT, so a repeated delete gets a fresh timestamp the way a new tracking row does. I need to confirm that DeletedOn has a current-time default, because DEFAULT means nothing useful otherwise. I prefer this to deleting and reinserting the tracking row, since it keeps the single-row-per-key invariant the comments describe.

For updates, I keep the CreatedOn exclusion and add one exception: the row was created by @sync_client_id and last modified by someone else. That client got no insert, so the update is the only way the edit reaches it. Other clients still get the row only as an insert, so nothing is sent twice. Dropping the CreatedOn condition entirely would send double rows to everyone else. I also extend the delete filter with OR [DeletedByClientId] is NULL to match the updates query.

The same pattern is probably generated for other adapters in this file besides tblConfig_CA_PhoneNumberGroupMembers and tblConfig_CA_Rate. I need to check them and apply the same four corrections so the behaviour stays consistent. I will also update the comments to say that tracking happens only when a row was removed and that DeletedOn is refreshed. The windowing note gets the creator exception.

Tests should cover each case:
- A delete rejected by the anchor guard returns zero from @sync_row_count and leaves tblConfig_DeleteTracking untouched.
- Delete, re-create and delete again moves DeletedOn into the new window, and other clients download the second delete.
- A NULL DeletedByClientId tombstone is returned to all clients.
- Client A creates a row and client B edits it inside one window. A receives the edit as an update, and B and third clients get no duplicate.
- A row created and modified only by A still yields nothing for A.